The loop that works out how many answers a test item has keeps its tally of blank answers in a counter named `count1`. That name says nothing about what is counted. I want it renamed so the answered-count arithmetic reads clearly, with no change in behaviour.

Right now the code walks `hasAnserItem.Data.ItemAnswerList` and bumps `count1` each time `string.IsNullOrEmpty(item.ItemAnswer)` is true. It then sets `answeredCount` to the list's `Length` minus that counter. The comment above explains it: 10 entries with 3 empty give 7. The logic is fine, but `count1` forces a reader to trace the loop before the subtraction makes sense. Renaming it to `emptyCount` makes the line read as "total minus empty", which matches the comment.

This is a pure rename of a local, so only its declaration, the increment and the subtraction need touching. I'm leaving the counting approach as it is rather than rewriting it with a LINQ `Count`. The goal is readability without behaviour risk, and the `answeredCount > 0` branch that follows must see exactly the same values. A test should pin down that a list with some null or empty answers still yields total minus blanks, e.g. 7 for 10 with 3 empty.